When legacy matters are imported, a blank or zero office id is carried through as 0 instead of null. No office has id 0, so these matters point at an office that does not exist. They should end up with no office, the same way the user reference fields already do.

In the Matter mapping, every user reference field, such as LitigationAssistantUserId and SupervisingAttorneyUserId, goes through Context.TryParseLong and then ZeroIsNull. OfficeId skips the ZeroIsNull step, so a blank, unparseable or literal zero office value from the legacy Matters source probably comes out as 0. It should be null. A 0 would likely break a foreign key to offices or silently link to nothing.

The fix that matches the code already there is to chain ZeroIsNull onto the OfficeId parse, just like its neighbours. I shouldn't add special handling inside TryParseLong, because other callers may rely on it returning 0. I still need to check that the OfficeId property on the target is nullable, so the nullable result is accepted. A test should map a legacy matter with an empty office value and one with "0" and expect null for both. It should also confirm that a real id such as 5 passes through unchanged.